Replacing a child through the collection's indexer leaves the old visual still pointing at the owner as its parent. The new visual gets no parent, and no change notification fires. Assigning by index should behave like removing and inserting at that position, so parent links and listeners stay consistent.

Today the indexer setter in this visual collection just stores the value into `_children[index]`. Its own comment admits it changes no parent and raises no event, unlike Add, Insert and Remove. So after `collection[i] = v`, the replaced visual probably still reports `_owner` as its parent while `v` has none, and anything subscribed to `CollectionChanged` never learns that the contents changed. I want the setter to mirror RemoveAt followed by Insert. It should read the replaced child, call `SetParent(null)` on it, store the new value, call `value.SetParent(_owner)`, then raise a Remove event for the old child and an Add event for the new one.

I'll use two `CollectionChangeEventArgs` notifications instead of a single refresh-style action, so listeners that already handle Remove and Add keep working unchanged. Whether Add and Insert reject a null value or a visual that already has a parent still needs a look, so the setter can match them. Assigning the same visual to its own slot will unparent and reparent it and fire both events.

Tests should check the old child's parent is cleared, the new child's parent is the owner, and that exactly one Remove and one Add event arrive in that order, carrying the right elements.